When a relay or dimmer panel with a stored third-scrollbar backlight of 10 is opened, the sb3 scrollbar shows full brightness instead of ten percent. sb3 runs from 0 to 10 in ten-percent steps, and changing it stores the position times ten. So a stored 10 means one step, but it reads back as the top. Reading the stored value should land the scrollbar on the same step that produced it, for relays and dimmers alike.

Today, when loading either a relay or a dimmer, the code compares otherInfo.bytBacklight with sb3.Maximum using less-than-or-equal. If the stored value fits within the maximum, it goes straight into sb3.Value. Otherwise it is divided by ten. The comment says sb3 runs 0 to 10 and that sb3_ValueChanged stores Value * 10, so a scrollbar set to 1 writes 10. On reload, 10 equals the maximum, passes the less-than-or-equal test, and is assigned raw, putting the scrollbar at 10. Values from 20 upward already divide correctly. Only the boundary value is misread. The fix is to make the comparison strict, so exactly 10 falls into the divide-by-ten branch and shows as 1. I need it in both the relay and dimmer branches, since they repeat the same logic. I also reword the comment so it says "10 or more" instead of "above 10".

Stored values 0 through 9 are still taken as raw scrollbar positions. A stored 10 is now always read as a percentage. The reworded comment defines that as the meaning, since nothing on the slider writes a raw 10 as a position. I should check how sb3.Value behaves if a stored byte divides to something above Maximum, but I am not changing that here. A test should load relay and dimmer data with bytBacklight values of 5, 10, 70 and 100. It should expect sb3 to show 5, 1, 7 and 10.